Assigning a card to a card tile throws in two situations that real scenes run into. A tile whose prefab has no baby animator fails as soon as a card is set, whichever way the card is displayed. A tile that has a lock fails when the card has no price. In both cases the tile never finishes showing its card. The tile should show whatever parts its scene actually contains and skip the ones that are missing. A card with no price should still display normally, with no minimum level on its lock.

When a card is set, the view model updates the lock and then picks one of three display branches: the animator, the plant preview, or the plain card image. Each branch dereferences SetAnimatorUIBaby without a check. The first branch turns it on and hands it the card, and the other two turn it off. So a tile built without a baby animator throws a NullReferenceException before its card image appears. Separately, the lock block reads Card.Price.MinLevel unconditionally. The existing comment even says this throws for a card with no price.

I could make SetAnimatorUIBaby mandatory on every prefab, or look it up among the children. But other tiles legitimately lack it, so I'd rather treat it as optional and guard each use with a null check. That also covers an assigned component that was later destroyed, because the Unity comparison handles that. I'll apply the same reasoning to the price: only set MinLevel when Card.Price is present, and otherwise leave the lock's level untouched. Locked and MayUnlock are still set as before. I'm not widening the guards to SetAnimatorUI, PlantPreviewController or PlantBackground. They are still used unguarded and stay required for now, though that may deserve a look later.

The test should build a tile with SetAnimatorUI, PlantPreviewController, a Lock and a CardImage child, but no baby animator. It should then assign an ordinary card such as Statue. It needs to check that assigning doesn't throw, that the card image is active, that PlantBackground is inactive, and that the lock reports not locked.